In GetAspectedSize, the two scaling ratios have each other's names: the one computed from the widths is called heightRatio and the one from the heights is called widthRatio. The results are correct, but the names make the fitting logic hard to read and easy to break. The names should match what they hold, and behaviour must not change.

GetAspectedSize divides containerSize.Width by itemSize.Width and stores it as heightRatio. It divides the heights and stores that as widthRatio. It then compares the two and scales by the smaller one, so the item fits while keeping its aspect. I traced both branches: when the width ratio is larger, it pins the height to containerSize.Height and scales the width by the height ratio. Otherwise it pins the width and scales the height by the width ratio. That is correct. Only the names are inverted, which makes every line read as if it were wrong.

I'll swap the names, flip the comparison so it still means "width ratio greater than height ratio", and use each value in the same branch as before. Computed values stay the same, so behaviour is unchanged. Ties still fall into the else branch, and the zero-dimension comment about infinite ratios still applies. Tests should pin this behaviour: a wide item in a tall container, a tall item in a wide container, and an exact-aspect case that fills the container.